The play tests pass against behaviour a real player never sees. Taps, swipes and drags reach objects that are off the screen. The autoplay counter in GamePlay is kept apart from the "Hints" currency that the menu credits and the store sells, so the two can disagree. The waits are shorter than the ball really takes. I want the play tests to go only through screens a player can actually reach, and to use the hint balance as the one count of auto-solves. They should also check that Replay and the level-selection path show what a player expects.

Today GameController loads m_AutoPlayNum from a PlayerPrefs key, "autoplaynum", with a default of 0. When a level that is a multiple of 5 completes, it writes the incremented value back to that key, and it decrements the key when an auto-solve is spent. The menu, though, credits hints through Unibiller's "Hints" currency. So AutoSolveSpendsACreditAndTheReloadedLevelCompletes only shows "5" because of how it is set up, not because a player earned those hints. I am moving the count onto the currency: read GetCurrencyBalance("Hints"), CreditBalance on the fifth-level reward, DebitBalance on spend. I prefer that to keeping the prefs key and syncing it, because one balance cannot drift. With this change the auto-solve test can start from Menu, dismiss what covers it with CloseButton, go through PlayButton, Button1 and OkButton, and see the menu's five hints turn into the gameplay counter.

The test helper is being tightened as well. ScreenPoint now takes a name and throws ArgumentException when the object is missing or outside the camera. Several tests then stop working as written. The editor's kStartEast tile starts outside the visible palette. So EditorWritesPlacedTilesAndSlidesThatPlayBackAsALevel should first assert that dragging it throws, then swipe ElementsHolder west 19 times and drag it again. Because the start tile is now placed after the two horizontal tiles, the saved level text lists it third. The expected file string must change to match.

In that same test I copy the file to Level95 instead of Level99. Since 95 is a multiple of 5, completing it earns a hint. I credit one hint up front, let StageSButton spend it, and assert the balance is back at 1m. That checks both the debit and the credit in one path. LevelCompletedNext... also gains a check: after returning to LevelSelection, Button3 should show "1" in Autoplay, which is the hint earned on the way. The explicit Prefs("selectedlevel", 1) there probably is not needed; I should confirm the default level really is 1. The multi-level failed/completed test needs a hint credited before it taps StageSButton on level 3. Otherwise the balance would be empty under the new source.

The waits grow: 2.8 to 5.5, 4 to 9, 7 to 14, 12 to 25 and 12 to 17, plus a frame cap of 900 instead of 600 for the free-hints poll. The earlier numbers were probably tuned to a faster timing than the ball has. Where a long wait only pads out a roll, I tap StageFButton and run 3 seconds instead, which probably advances play faster. SolveLevel1 becomes a loop of 30 half-second steps. In races it sends the opponent's ping each step, so the shared helper fits RaceTests too, whose duration range moves to 12–15.

New checks I want pinned: after a completed level, ReplayButton reloads and LevelText reads "Level: 1". The assertions use exact strings and balances, not just screens shown, so a broken counter cannot slip by.

Other things change with this. MenuTests must tap CloseButton before menu buttons. The full-screen ad test now taps the ad image and expects the store URL. LevelTests covers Escape over the locked-info screen. Other callers of the "autoplaynum" key still need a look, because existing players' saved counts will no longer be read.